The companies accordion panel sizes itself wrongly when more than one entry is open. Opening a second entry or closing one of several sizes the panel as if only one entry were ever expanded, which cuts off or hides content. The panel's height should follow every expanded entry, and its width should not be disturbed.

The handler accordionControl1_ElementClick reads element.Expanded before the click takes effect. If the element is collapsed, it sets the panel height to MinimumSize.Height plus that element's ContentContainer height. Otherwise it drops back to MinimumSize.Height. That logic assumes a single open entry, so any other expanded elements are left out of the total, and closing one entry shrinks the panel past the others that are still open. The width is passed as -1, which Size takes literally rather than as "unchanged". That probably forces the control to a bad width, or the layout ends up fixing it.

I will loop over companiesAccordion.Elements, skip the clicked element, and add up the ContentContainer height of every other element that is Expanded. In both branches I add that sum to MinimumSize.Height, and I pass this.Width so the width stays as it is. A test should open two entries and check that the height equals the minimum plus both container heights. It should then close one and check that the other's height is still counted. It should also check that the width does not change after either click.